Loading the load-classification table into the three breaker variants more than once makes the additional breaker devices and additional power devices pile up. Each repeated load appends the table's devices again, so a variant ends up with duplicates. Auxiliary devices already behave correctly. Reloading should leave each variant holding exactly the devices in the table, whatever was there before.

When the table is loaded, each of variant1, variant2 and variant3 gets its circuit breaker model set and then has CircuitBreakerSettingInstance.AuxiliaryDevices cleared. After that, AddAdditionalDevicesFromTable fills in devices from the Breaker1Add1-style settings, passing the enum value as the slot number. The existing comment says it outright: additional breaker devices and additional power devices are not cleared, so a second load appends a second copy. I want the same reset for those collections that the auxiliary list gets. That means clearing CircuitBreakerSettingInstance.AdditionalDevices and the variant's AdditionalDeviceSettings for all three variants before the add calls run, and rewriting the comment to match.

An alternative would be to de-duplicate inside AddAdditionalDevicesFromTable, for example by slot number. But clearing up front is simpler, matches the auxiliary handling, and also drops devices whose table entry has since been emptied. I should check what else reads those two collections. Something may depend on entries that were not added from the table, and those would now be lost on reload. A test should load the same table twice and assert that each variant's additional device counts equal the table's entries, with their slot positions kept.